Account creation still sends the plain-text password to the server alongside the hash and salt, and it should not. Separately, resuming a saved session loses its local account claim. A second local client can then resume the same account at the same time. Both should be fixed, and the tests should check for each.

Today the CreateAccount reducer call passes _pendingAuthPassword as its plain-password argument, next to the hash, salt and iterations, so the server receives the password it never needs. I will pass an empty string there instead of changing the reducer signature, which would mean a schema change on the server side. The account test should then check that the recorded CreateAccount call has an empty PasswordPlain.

The resume path takes the local claim on the account and then calls ConnectToServer. ConnectToServer disconnects first, and that releases the claim again. After the second host resumes, a further host could probably resume too. I will take the claim again right after connecting. In the resume test, once the second host exists, a fresh host's TryResumeSavedSession must return false. The second host should still see "Session resumed." with the same identity.